Each time a new frame goes into ImbadaImageControl.Image, the control keeps its own cloned copy and never releases the previous one. Disposing the control does not release the last copy either. Long-running viewers that stream frames leak GDI bitmaps. Copies the control no longer needs should be freed.

The Image setter stores a clone of the incoming bitmap (ImageHelper.Clone(value, true)) or null, then continues with the new image. The bitmap it held before is simply overwritten and never disposed. Dispose(bool) only disposes components and leaves image alone. Because the control owns these clones outright, releasing them is its job. I capture the old reference at the start of the setter and dispose it once the new value is in place. This covers both a new frame and setting null. In Dispose I release the current image when disposing is true. One catch: the getter returns the internal copy itself, not a fresh clone. Any caller still holding an earlier Image result will now find it disposed, so callers that cache it probably need a look. Disposing that object is safe because it is never the caller's own bitmap, only our clone.

The test sets two frames in turn and checks three things. The first copy is unusable once replaced, since Width on a disposed Bitmap throws ArgumentException. The second copy reports width 40. After control.Dispose(), reading the second copy throws as well.